Logging calls across the game reach loggers under a different name at nearly every site: A, B, b, GetLogger, FindLogger, getLog, getWarningLog, log. Messages go out through a mix of A, Log and log. This makes logging hard to read, search and maintain. We want one consistent way to get a channel's logger and write to it.

In this file, level completion fetches a logger with GameContext.A(LogLevel.debug) and writes with logger.A(...). The window-editor shortcut calls GameContext.A((Str)null)?.A(...). Neither name says what it does. The other call sites use yet more names for the same thing, so a reader can't tell they are all the same lookup. I'm giving GameContext one lookup that takes a LogLevel. Passing null returns the general, untagged logger, and passing a channel returns that channel's own logger, which tags messages with the channel name. The write method becomes log.

That means the null call here no longer needs the (Str) cast. I'm keeping the null checks and the ?. guards as they are, because callers still treat the result as something that might be null. Every other caller in the project has to move to the same names, including warning paths, which will use the logger's warn. A test should check two things: null gives the untagged logger, and each channel gives the same tagged logger every time.